The Bing Maps tile provider still classifies its trace messages as Warning or Error. The rest of the codebase is moving every TraceLibrary call to a two-level scheme. Routine diagnostics become Debug, and real failures become Release, so they show up in shipped builds. Bring this provider in line so its failure messages are still captured where they matter and the logging stays consistent.

There are three trace calls here. When Initialize finds the imagery metadata missing or invalid, it logs at Warning. When Initialize or GetTileImageFromTileXY catches an exception, it logs at Error. The same move is under way in other files: Warning becomes Debug and Error becomes Release. Probably the goal is to retire the Warning/Error distinction in favour of levels tied to build configuration. I use the same mapping so this provider behaves like the rest. The invalid-metadata case is a soft condition that callers already detect through IsInitialized, so Debug fits it. The two exception handlers record real failures, so Release keeps them visible.

Only the level argument changes. The message text, the arguments and the control flow stay the same. Initialize still never throws, and the tile fetch still logs and swallows any failure. I want a test that pins down the level used on each of the three paths and confirms that neither method throws. Whether Warning and Error can later be removed from HmTraceLevel depends on the remaining callers elsewhere, which still need a look.